Several widget behaviours need to be pinned down by the device tests. A widget should still be added when the clock is changed through a grid choice that asks for confirmation in a dialog, and no toast saying "Widget not added: the clock was not saved." should appear. A face without seconds should redraw only when the minute turns, not constantly. DashClock rows that have no click action should still show. A widget whose configuration is backed out of should be dropped. The app's own DashClock data provider should return its extension data intact when called across a binder proxy.

The widget tests cover adding, tapping and feeding DashClock data to a widget, but several paths are untested. In the first widget test I add a second widget, pick digits, go to page 2, choose grid item 11 and accept the dialog that follows. That path probably changes the clock while the configurator is open for a new widget. I assert that the "Widget not added: the clock was not saved." toast does not appear. Then I save and expect `WidgetViews` to return something for that id. Checking both the toast and the views matters. A clock that is saved late could otherwise pass one check and fail the other.

For faces without seconds, I turn off the first entry of `options_list`, save, add a saved widget and wait two seconds so that start-up redraws settle. After that I sample `WidgetViews` fifty times, 100 ms apart, and count how often the reference changes. A minute can roll over inside that window, and a redraw may also land at the edge, so I use `Assert.InRange (redraws, 0, 2)`. An exact count would be flaky. The test compares references, not pixels, so it depends on `WidgetViews` handing back a new object only when the widget is pushed again. That is probably how the device fake works, but I should confirm it before relying on it.

The existing DashClock test taps row 0 and expects the Gmail intent. Once rows come from more than one extension, the order is no longer something the test should assume. So I look up the index of "3 new" in `WidgetList` and tap that row. The test then still checks the Gmail click, whatever the order of the rows.

The new Job19 test covers three things at once. First, I install the DashClock package and publish a Weather extension with no click (the extra `false` argument to `Publish`, which the service has to accept). Then "Sunny" must still be listed. A row without an intent should not break the list. Second, I add a widget, and while its configurator is open I press Back. The widget must then have no views, because an abandoned configuration should not leave a live widget behind. Third, I bind the app's own `DashClockService` and read its visible extension data through the stub's `AsInterface`. I hand that list to a small `Provider` stub that serves it, as a DashClock host would, and call it again through `IDashClockDataProviderStub.Proxy`. The first entry must come back as a `VisibleExtension` whose status is still "Sunny". That round trip checks that the extension data survives being written and read across the interface. Checking only the in-process list would skip that step.

The `Provider` class needs `using Android.Runtime` for `JavaList` and the DashClock API namespace. `UpdateExtensions` does nothing because the test never asks for a refresh.

Alongside this, the colour test gains a run where auto colours are computed and the screen is left right away with Back. The test then waits three seconds, so background work that outlives the activity does not take the process down. The help-label test now records the label's starting height and expects the same height when the help is shown again, not just any height above zero. Both checks are tighter than before. I still need to check that the fake device supports `Back` during a configurator and that `Publish` has the extra overload.